The one-line game status summary says only "dialog" when a dialog box is open. When a module other than the gameplay HUD is current, it prints just that module's name. Someone reading the status can't tell what the game is actually showing: what the dialog asks, or what the win hint, score screen or offer says. The status should include that visible text so the screen can be understood from the summary alone.

The status builder collects banners for visible overlays. For the dialog it adds the bare word "dialog" when DialogBox.Instance.content is active. It already prints hit counts from HitControl.Instance.hitText.text, so quoting the dialog's message next to the word fits the existing pattern. I can append DialogBox.Instance.descText.text in quotes to the same banner. The module part prints only module.name from GameUIManager.Instance.CurrentModule, which says which screen is up but not what it reads.

For modules I don't want to look up each screen's specific fields. Those screens probably differ a lot. So I'll gather every tk2dTextMesh under the module with GetComponentsInChildren and quote each non-empty text. I'll skip the module named "GamePlayerUI", which is probably the HUD itself; its labels would flood every line, and the HUD is already summarised above. Empty strings are skipped so no stray "" pairs appear. GetComponentsInChildren without the includeInactive argument probably leaves out inactive children, which is what I want. A test should check three things: an open dialog shows its quoted text, a score or offer screen lists its texts after the module name, and the gameplay HUD adds nothing beyond its name.